Transformer symbols look wrong once they are rotated. When a two-winding or three-winding transformer is turned to a vertical direction, its coils stay in the horizontal shape, so the leader lines no longer meet the coils. The drawing also changes the part's stored size each time it repaints with a scale other than 1. The scale builds up over repeated redraws, and clicking on the part works against a size the user never set. Coils should turn with their leads in all four directions, and repainting should never change a part's stored size.

The three-winding transformer's draw multiplies rect5.Width and rect5.Height by scale, writing straight into the field. Every later formula reads this.rect5, so this repaint comes out right. The next repaint, though, starts from the already scaled size. With any scale other than 1 the size grows or shrinks on every redraw, and the hit tests see whatever size the last paint left behind. The base draw and the two-winding transformer scale their rectangles in place the same way. Two other parts scale rect2 in place too. All of them need the same fix.

RectangleF is a struct, so the simplest fix is to copy the field into a local of the same name at the top of draw and scale only the local. I could scale the field and divide it back afterward, but that depends on floating-point round-tripping and breaks if scale is ever 0. Renaming the field would ripple into every hit test. Once the local shadows the field, every this.rect5 in the dian formulas and the ellipse calls must become plain rect5. Otherwise they would quietly keep using the unscaled field. At scale 1 nothing changes. At other scales the drawing uses the scaled size once, and the stored rect5 keeps its size. The connection positions assigned to this.dian1, this.dian2 and this.dian3 come from the scaled local, so at scales other than 1 they follow what is drawn rather than the stored rect5 the hit tests use. That probably deserves a look later, but it does not arise at scale 1.

The second problem is the coil shape. Each DrawEllipse passes (n + j + 2m + 2i) times Height as the width and (2n + 2j + m + i) times Width as the height. The factor that should go with the horizontal extent is paired with the vertical one. The current comment admits this: directions 0 and 2 draw tall ellipses while their leads run the other way. Swapping the two arguments, so that Width drives the width and Height drives the height, makes directions 0 and 2 give 20 by 10 and directions 1 and 3 give 10 by 20 when rect5 is 10 by 10. The coils then turn with the leads.

The third ellipse also has an X offset term of i times rect5.Height. That mixes the axes, and its size does not fit the other offsets, which are all half-widths. It should be i times rect5.Width / 2, which fits how the term beside it offsets j. I am leaving the dian formulas and the dian1/dian3/dian6 connection order alone, since the leads are already right. Only the coils are off.

The two-winding transformer has the same swapped width and height in its two ellipses, so it gets the same swap. Its terminal hit tests appear to use a different index2 and index3 formula from the one draw uses for some directions. They should be brought into line with draw so that a click on a rotated terminal lands on the drawn circle. Each comment that describes in-place scaling or the old ellipse orientation needs rewording to match.

A test should place each transformer, rotate it into a vertical direction, repaint, and check for a dark pixel where a coil edge now meets its lead. For the two-winding part rotated once, that is (80,190). For the three-winding part rotated three times, it is (92,115). With the old shapes, those pixels would be background.